The enums on NotchNode (and on related node types) have been renamed: shape S is now Square, A1 is now Arc1, and the notch kind Intersect is now Intersection. The notch editing dialog in FenreRio.UX still uses the old names, so it no longer builds. It needs to use the new names and keep its behaviour unchanged: radio buttons map to shapes, and flipping an intersection notch swaps its curves.

This dialog reads the node's shape in a switch to set m_radioV, m_radioU, m_radioS or m_radioA1. On apply, it writes the shape back from whichever radio is checked. If no radio is checked, the previous shape is kept. In the flip handler it checks whether m_node.Kind is the intersect kind. If so, it calls SwapBaseAndIntersect and fetches m_targetCurve again through GetParentGeometry. All of these spots still use ShapeType.S, ShapeType.A1 and Sort.Intersect, which the NotchNode API now calls Square, Arc1 and Intersection. The fix is a one-to-one rename with no change in logic. I'm keeping the control names m_radioS and m_radioA1, because renaming them would spread into the designer and layout code for no benefit.

The sibling notch panel and the notch command are being updated the same way. That work also covers Sort values such as Distance and Intersection. I should search the rest of the project for any leftover old enum names. Settings saved under the old enum names probably won't parse any more, so that needs a look. A test should confirm that each shape round-trips through its radio button. It should also confirm that flip swaps the curves only for Intersection notches.